The voicemail entry exposes a VoiceMailFolderChanged observable, but it never fires. VoicemailFolder is a plain auto-property, so when a voicemail is moved to another folder (for example on the PBX), subscribers such as the widget's voicemail list never hear about it. Setting an entry's folder should notify observers once per actual change, so views stay current.

Today OneHubVoicemailEntry keeps a ReplaySubject of size 1, _voiceMailFolderChanged, and exposes it as VoiceMailFolderChanged. Nothing pushes into it, though, because VoicemailFolder is an auto-property. The new per-widget voicemail service creates one entry per proxy list entry. It subscribes to the list entry's FolderChanged and assigns the mapped folder to entry.VoicemailFolder, and it expects that assignment to propagate. The simplest fix is to give the property a backing field, _voicemailFolder, and call OnNext on the subject from the setter. That matches how the name already appears to be handled through _name and _nameChanged. An alternative is to have callers push into the subject directly, but that splits the state in two.

I skip the notification when Equals(_voicemailFolder, value) holds, so repeated identical folder updates from the proxy don't cause redundant UI work. One edge case: the first assignment to the default folder value emits nothing, so the replay subject stays empty until a real change happens. That is probably worth a look. The filter using appears unused, so I drop it. Tests should check three things: a changed folder emits once, an equal folder emits nothing, and a late subscriber receives the last value.